The edit dialogs in the management screens, such as the category modify dialog, the operator add/modify dialogs, the lock dialog and the member photo dialog, are not confirmed to be disposed once they close after a successful save. Undisposed forms leak handles and can linger. The tests should prove that each dialog is disposed after use.

In the category test, clicking btn_modclass opens a modal form. The handler checks that txb_Name reads "饮料", renames it to "饮品" and clicks btn_Save. Afterwards the test asserts only the messages and the refreshed category list. Nothing checks what happens to the form itself. A dialog shown with ShowDialog is not disposed automatically when it closes, so the screen code probably needs a using block or an explicit Dispose. That screen code still needs a look.

To pin this down, I declare `Form dialog` before the Ui.Modal call and capture the form inside the callback. After the modal returns, I assert dialog.IsDisposed. Asserting after the modal, not inside the callback, tests the state once the screen code is done with the form. The sibling operator tests get the same capture-and-assert treatment, and the lock and member photo tests, which already hold their forms, get the same IsDisposed assert, so the production code for all of those dialogs probably has to change together.